The serial-port terminal calls VFI_GetReversal, VFI_GetRefund and VFI_GetCardData report success whenever the port closes cleanly. They do this even when the send failed or the reply could not be processed. Callers that check only the return value treat a failed exchange as a good one, and the trace log says "Success" when it wasn't. These calls should return true only when the reply was processed and the port then closed. "Success" should be traced only in that case. The TCP, settle, void and report paths need the same treatment so every transport reports results consistently.

In each of these three methods the per-call flag (VFI_GetReversal_Err, VFI_GetRefund_Err, VFI_GetCardData_Err) is set false on a process error and handed to Close_Port. If Close_Port succeeds, the flag is then overwritten with true and "Success" is traced, with no check of what happened before. The existing comment states this outright: after the port stage the return value is true whenever Close_Port succeeds. That is the root cause. A bad send or a failed response parse is wiped out by a clean disconnect. VFI_RespCode and VFI_RespMess still carry the terminal's outcome, but the boolean tells callers nothing.

I want the flag to say whether the reply was processed. So I set it true explicitly in the branch where processing succeeds, and stop forcing it true after Close_Port. The Close_Port failure branch already returns false, so that path is unchanged. The "Success" trace becomes conditional on the flag. I considered adding a separate boolean for "port closed" and one for "exchange ok". But the flag is already passed into Close_Port, and the other methods use the same one-variable pattern, so I keep the single variable. I also update the comment to match the new meaning.

Edge cases follow from how the flag is set. Any path that skips the response-processing block (a send failure or an earlier error) must leave the flag false. That probably depends on its initial value, which I still need to confirm is false. The same fix applies to the wait-time, settle, void, report and TCP variants. In those variants the close-failure branch jumps to the end or returns the flag, so it must also set the result false explicitly. Tests should pin four cases. A processed reply plus a clean close returns true. A process error plus a clean close returns false with no "Success" trace. A clean reply plus a failed close returns false. A send failure returns false.